Converting a clip only works when the app runs on Windows. On other platforms every frame, JPEG, HTML page and logo ends up as a stray file next to the chosen folder, with a literal backslash in its name. The cleanup and the slideshow then cannot find them. Every mode should read and write its files inside the chosen folder on any platform, and behave as it does today on Windows. Separately, after a still-picture conversion the preview box should still hold a usable image rather than one that fails as soon as it is touched.

Every conversion mode builds its file names by joining mFileFolder, a hard-coded backslash, and a name such as "v" plus a five-digit index plus ".bmp". The same pattern is used for the s, m and z JPEG sequences, for Suihei.jpg, Suichoku.jpg and all.jpg, for the Kill wildcards that clear old output and the intermediate v*.bmp frames, for the frame-stepping viewer, and for Write_html_Animation's page and logo GIFs. On Windows the backslash is the separator. Elsewhere it is an ordinary file-name character, so "folder\v00000.bmp" becomes one file in the parent directory. The later reads, Kill patterns and HTML links then all point at the wrong place.

I plan to use a forward slash in every one of these joins. The .NET file APIs accept "/" on Windows as well, so Windows behaviour should stay the same. One string pattern then works everywhere. I could switch to IO.Path.Combine or DirectorySeparatorChar instead. But the code concatenates with & throughout, including inside wildcard arguments to Kill and across line continuations, and swapping the separator character keeps each line's shape. That keeps the edit mechanical and easy to check. I still need to confirm that VB's Kill splits a pattern like "folder/s*.jpg" into directory and wildcard correctly on both platforms. It probably does, since it goes through the normal path handling.

If mFileFolder already ends in a separator, the result has a doubled slash, which both platforms tolerate, as they did with the backslash. The Kill calls for s*, m* and z* are wrapped in an empty Catch because Kill throws when nothing matches, and that stays as it is. The v*.bmp deletions at the end of each mode are not wrapped, so they rely on the BMP frames really landing in the folder. That is one more reason the separator has to be right. The HTML page refers to the JPEGs and logo2.gif through logo7.gif by bare names, so its contents need no change, only the path it is written to.

There is also a second problem in the still-picture conversion. After the loop, it calls PictureBox2.Image.Dispose() while the image is still assigned to the box. Anything that later reads PictureBox2.Image, or a repaint, then hits a disposed GDI+ image and throws. The m-mode paths dispose their own working bitmap pic1 instead and leave the preview alone. I will drop that Dispose so the preview keeps a valid image after conversion. The image being shown probably came from a stream or a bitmap built in the loop, and it gets replaced on the next load anyway.

Nothing else in the file should need to follow. The file-name formats, the frame indices and the Right("00000" & ...) padding all stay unchanged. I should still search the rest of the project for other backslash joins on mFileFolder, for example wherever the folder is chosen or the video is opened, since those would fail the same way.

A test should run each mode against a small clip in a temporary folder. For the still mode, it should check that each s0000n.jpg sits inside that folder and shows the frame it should, and that no v*.bmp remains. It should also check that logo2.gif through logo7.gif exist, and that every JPEG named in animation_s.html exists. It should also read PictureBox2.Image.Width after conversion, which catches the dispose. For the horizontal, vertical and all-frames modes, it should check that the composite JPEG is written inside the folder and holds the expected band, column or tile of each frame.